After a BrainVsBrain match reaches GameOver, the mini-game is hidden, but the match's brain can still go on and start a question on it. The game then logs errors while the player is sent back to the main menu. The match tests do not notice, because they only fail on thrown exceptions. The brain should ask nothing once the mini-game stops. The match tests should also fail when the game logs an error during play, so this kind of quiet failure cannot come back.

The match test steps the engine while the scene is BrainVsBrain and before 60 seconds of real time. It records top and bottom scores, wins and the time of GameOver, then checks that GameOver falls between 45 and 45.5 seconds. MatchRun.PlayOut does something similar and asserts that Engine.Exceptions is empty. Neither of them looks at what the game writes to the console. PlayerController.StopChallenge hides the challenge object and disables its buttons. That stops the mini-game's own coroutines and its bot's, but the Backend.Brain keeps its coroutines and pending Invokes. Probably one of these fires after GameOver and starts a question on the inactive mini-game, which logs an error instead of throwing.

The fix belongs in StopChallenge, since that is the point where the match says the mini-game stops. After hiding the object, I find every Backend.Brain and call StopAllCoroutines and CancelInvoke on it. Guarding each question-starting path inside the brain would also work, but it spreads the check around. It would also miss any timed call still queued. Where StopChallenge is called from, and whether any brain work is wanted after it, still needs a look.

For the tests, I add a helper to MatchRun that redirects Console.Out to a StringWriter while an action runs and returns the captured text. It restores the old writer in a finally block so a failing step does not swallow later output. PlayOut wraps its loop and the one-second menu run in it and asserts that the log does not contain "Error". This test wraps its own loop the same way, with a comment saying no question may start on the hidden mini-game after GameOver. The timing and score assertions stay as they are.